The session tests cover only one case: log on, create a table, and check that C6 shows 2060. That number is hard-coded. It breaks as soon as another test, such as the write-back or macro API tests, changes plan data on the shared server. Most of the session jobs are not tested at all: starting and loading the add-in with its ribbon, refusing a wrong password, refreshing after a server-side change, saving and reopening a workbook with its tables, and logging off. The session tests should cover all of these and check values against what the server actually holds.

Today the session test class has a single fact. It calls LogOnWithTable, checks that B6 reads "Net income", and compares C6 with the literal 2060.0. That literal only holds while nothing else has written to the plan. The newer test classes write values back through data entry tables and the macro API on the same in-process server. Once they run, the net income for US, FY2026, USD, amount can move, and the session test fails for reasons that have nothing to do with the session. So the expected value has to come from the server at assertion time, not from a constant.

To read it I want a connection that does not disturb the Excel session under test. The otherUser helper logs on through FMServer.Instance's authentication service as a second user, "planner", and gets a session from the ticket. The serverValue helper asks that session's ODCS for one crossing over dimensions 1 to 5 and then logs off. Net income is the crossing 101, 202, 301, 401, 501, which is the table's C6. I could reuse the add-in's own logged-on server object, but then the check would lean on the code it is meant to verify. A separate user is the honest reference.

The refresh job needs a server-side change that the sheet must not see until the user refreshes. I write RENT for the US in February 2026 (107, 202, 304, 401, 501) from the other user, raising it by 50. The current value may be NaN, meaning empty, so I treat NaN as 0 before adding. Rent reduces net income, so I assert two things. C6 is unchanged right after the write. After "ribbon FMSMenuItemRefresh", C6 equals the earlier value minus 50. Taking "before" from the sheet instead of a constant keeps the test valid whatever earlier tests left behind.

The other jobs pin down behaviour that currently has no test. On start, PririTor.Start.Program.Extension must be a Connect, and the ribbon must label FMSMenuItemCreateTable "Create Table". That command must stay disabled until LogOn and become enabled afterwards. With the wrong password, Addin.Server().IsLoggedOn() must stay false. Pressing Create Table through Session.Do should then throw InvalidOperationException, which is probably how Do reports a disabled command; I need to confirm that. For logoff, FMSMenuItemRefresh must be enabled while logged on with a table. After "api Logoff", the server must report logged off and Refresh must be disabled again.

Save and reopen is the fussiest job. I save to a fixed name under the temp path, close, log off through the API, and open the file again. The hidden worksheet must exist in the reopened workbook, because that is where the table definitions live. After a fresh LogOn and a refresh, B6 must read "Net income" again and C6 must match the server. I also strengthen the basic table test: C2 should read "United States" and C5 "Fiscal year 2026", so the slicers are checked and not only the data cell.

The new tests need several usings: the model, ODCS, service, Excel interop, SAS.FM.Common, System, and System.Linq. They also need Session to offer LogOn with and without credentials, Do with several commands, Cell, and access to Excel, plus the RibbonManager's GetLabel and GetEnabled. Whether these all exist in the form the tests expect still needs a look before I rely on them. The server test user credentials also have to match what the server replacement seeds. A short class comment naming jobs 1 to 6 keeps the tests in line with the job list that the other test classes follow.